The P/Invoke declaration for the native contrast-and-luma routine names its sixth integer parameter `rotation`, but the value passed there is an orientation. The misleading name invites callers to pass the wrong kind of value. The declaration should describe the argument correctly.

The binding `nativeGetContrastAndLuma` in `BitmapUtil` calls into the `bitmap` library through an explicit JNI-style entry point. Its arguments are the env and thiz pointers, the yuv420sp buffer, width, height, an int named `rotation`, a luma pointer, and start/end bounds. The name `rotation` suggests degrees or a rotation step. The value callers actually mean to pass is an orientation, so anyone reading or using the declaration could pass the wrong quantity.

I am only renaming the parameter to `orientation`. Position and type stay the same, so the marshalling, the entry point and the ABI are unchanged, and the native side sees no difference. C# callers that pass this argument by position compile as before. I still need to search for any caller that uses named arguments with `rotation:`, because those would stop compiling. Nothing else in this file needs to change. No behavioural test is needed beyond confirming that the project builds and that the calls still bind.